The local variables in the MenuMovePlayer movement and animation code carry meaningless names such as num, num2, text, f, z, b, y2, y3, array, component and animationState2. Nobody reading the jump update, the idle/stand crossfade logic or the per-step time split can tell what a value means without tracing it back. I want these locals renamed to say what they hold, such as hop height, tilt, target rotation and step length, so the code can be read and reviewed at a glance. The behaviour must stay exactly the same: no logic, order of calls or numbers should change.

Today the methods in MenuMovePlayer work, but their locals say nothing. In the anime rebuild, the EditChara lookup is held in `component` and the motion index in `num`. In UpdatePlayerAnime, the chosen clip name is `text`, and the stand and idle states are `animationState` and `animationState2`. The jump update uses `f` and `z` for the hop height and the tilt, `b` for the lerped position, `vector` for the direction, and `y`, `y2`, `y3` for the current, target and blended Y rotations. The time split uses `num`, `num2`, `num3` and `array`. The comments explain some of this, but the names work against them.

The need is readability only, so I rename locals and change nothing else. I considered going further, for example pulling the rotation maths into a helper, naming the 57.29578 constant, or dropping the `* 1f` on Time.deltaTime. Each of those widens the surface and risks a subtle change. A pure rename can be checked by eye and leaves every call, comparison and literal as it is. I keep `normalized` and `offsetRotation`, because they already read well. Every comparison stays as it is, including the `< 1.4E-45f` distance check and the `>=` time checks.

For the new names I follow what each value means in context. `hopHeight` and `tilt` come from LerpParPow over JumpHeight and JumpRotation. `pos` and `dir` come from the point lerp and its offset from the common object. `curRotY`, `targetRotY` and `newRotY` describe the LerpAngle step. `shadowOffset` replaces `zero` in the shadow compensation. `prevStepsTime` is the sum of m_move_times over the steps before m_move_step_num, which is subtracted from the move clip's time. `frameTime` replaces the deltaTime local. In the step-time setup, `totalLength`, `totalTime`, `stepLength` and `moveTimes` match the worked example already in the comment. `rideAnimation` separates the ride's Animation from the player's.

Scope matters here. All these variables are method-local, so no other file can refer to them. Nothing outside the class needs to change. I do need to watch for shadowing and collisions inside each method. The new names must not clash with fields or with other locals in the same scope. The `animation` local in UpdatePlayerAnime stays as is, and `moveState` is declared in two separate methods, which is fine.

I also leave the known edge cases exactly where they are. A path whose points all coincide still divides by a zero total length, and the comment about NaN stays accurate. The fallback to downward facing when the direction has zero length is also unchanged. Renaming should not quietly fix or hide these. If they need attention, that belongs in a separate change with its own review.

Since behaviour must not change, a test should pin down outputs rather than names. Given a fixed point path and JumpTime, the computed m_move_times should match the current proportional split, for example 0.75 and 0.25 for the commented example. Stepping the update for a frame should give the same Position, OffsetPosition, OffsetRotation, shadow offset and model Y rotation as before. The animation path should still crossfade to idle once the stand clip's time reaches m_playerChangeIdleTime. Beyond that, a clean compile and a side-by-side read of each method are the main checks.